The script editor control has several small faults. After an object name is removed, its uses in the script stay coloured green instead of going back to the normal colour. When a user clicks the marked error line, the popup only says "Error" and drops the message that was passed in with the error line. Setting the control's padding property has no effect, because the value is discarded. The editor's font and border setup also need to come out right once the text box is built. All of these should behave as a user of the control would expect.

Right now RemoveObjectName drops the name from pObjectNames and calls scrTextRegs.Update(), but colour already applied to the text stays. Nothing repaints the old matches, so a removed name stays green. I plan to clear the text box and set its text back from a saved copy. That strips the formatting. Then I call Update and also scrTextRegs.UpdateRegions(this, rtb.Text) so patterns and the remaining object names are coloured again. A narrower recolour that only touches the old matches is possible, but a full rebuild is simpler. It also matches how the text is coloured when it is first set. Resetting the text probably moves the caret and may raise change events, so I need to check those.

SetErrorLine takes a text argument and never keeps it, and the click handler only calls MessageBox.Show("Error"). I will store the text in pErrorText and show it with "Error" as the caption. The click still only fires when line equals pErrorLine, which is -1 when unset. SetErrorLine still does not check lind. The Padding setter only invalidates, so pPadding keeps its starting value of 2. It should assign value before invalidating.

In the constructor the font is set before the text box and lnCont exist. I will move it to after lnCont is built. The font-change handling probably passes the font on to those child controls, so it needs them to exist first. I will also set rtb.BorderStyle before ScrollBars so the border is fixed before the other settings are applied. This is only an ordering change. Tests should check that an added object name colours green and goes back to black after removal. They should also check that an error line gets a maroon background with white text, and that ResetErrorLine restores normal colours while pattern colouring stays.